Three problems in the main menu. When the game is started with -isDedicatedServer followed by other command-line arguments, those later arguments undo the dedicated-server preference and the audio volume that the flag set, so the result depends on argument order. Quitting from the menu kills the process without writing PlayerPrefs, so unsaved settings are lost. Stopping a hosted game leaves the legacy server running after its master-server listing is removed. All three should behave cleanly.

In the argument loop, the -isDedicatedServer branch sets isDedicatedServer, writes the pref, sets the volume and schedules HostDedicatedServer. Every other argument falls into the else branch, which writes 0 to the pref and sets the volume to 1. Any argument after the flag therefore resets both values, while isDedicatedServer and the pending invoke stay set. I could reorder things or scan for the flag before the loop. The smallest fix is to guard the else branch with !isDedicatedServer, so nothing after the flag overwrites what it set. Arguments before the flag still write the defaults, and the flag then overrides them. A test should launch with the flag in the middle and at the end of the arguments, and check that the pref and the volume match the flag-set values both times.

OnExitButtonPress calls Process.Kill directly, so Unity's quit path never runs and PlayerPrefs changes that were not yet written are lost. I am keeping the kill but calling PlayerPrefs.Save before it. The Escape handler and ButtonQuit in the other menu script kill the process the same way, so they need the same save. When the host stops, MasterServer.UnregisterHost removes the listing, but the legacy Network server, which was probably started for that listing, stays open. I disconnect it only when Network.isServer is true, so the call does nothing on a client or when no legacy server is running. A test should confirm that Network.isServer is false after stopping a host, and that stopping as a client does not throw.